The movable-object proximity check reports contact when a crate touches the player on either side. That includes a crate behind the player. It should count only the side the player faces, the side they would drift into, so grabbing and pushing don't trigger from the wrong side.

Right now the scan builds a box from feet minus half the body width minus skin up to feet plus half the width plus skin. It runs from just above the feet (.05f) to the body's height. Any non-trigger collider tagged Movable on the Dynamic layer inside that box counts, so a crate behind the player is found just like one in front. The joint that takes the object probably records its x offset from the player when taken and holds that offset. A grab from behind would then lock in a wrong offset.

I'll keep the vertical span and make the horizontal span one-sided. That span goes from the feet to FacingModifier times (half width plus skin). Taking Min and Max against zero keeps min below max whichever way the player faces. I expect FacingModifier to be ±1, but that still needs a check. A test should place a crate behind a player, then one in front, and confirm only the front one is found.